Regularity display names misbehave when an `AssignerRegularity` value has more than one enum name. Lookups by display name should find each regularity exactly once. A regularity with no display name should fall back to a predictable name rather than an arbitrary one of its aliases.

The loop that builds `regularityByDisplayName` walks `Enum.GetValues(typeof(AssignerRegularity))`. That array has one entry per name, not per value, so an aliased value is visited once for each of its names. Each visit repeats the `AnyValidRegulars` check and the insertion work for the same regularity. Depending on how the insertion is done, this probably either throws on a duplicate key or repeats entries. Applying `Distinct()` to the values keeps the iteration and its checks as they are, and guarantees each value is processed once. Switching to `Enum.GetNames` would not help, because it has the same one-per-name shape.

The fallback in the display-name getter uses `regularity.ToString()`. For an aliased value, which name `ToString` returns is not something to rely on. I'll use `HashName()` from UtilsLib instead, but I still need to confirm it picks a stable name.

Tests should pin down three things. "DAW Channel" and "Console" must resolve to their regularities. `Huge` must display as "PerUf8Layer". The `LayerOption` aliases, which probably face the same issue, should keep their descriptions.